The log4net data-event filter recognises a data event only when the property is stored under exactly the lowercase key "eventtype". When a logger sets it as "EventType" or in any other casing, the filter misses it, and data events go to the wrong appender. Property-name casing should not matter.

Right now the filter reads loggingEvent.Properties["eventtype"], casts it to char?, and compares the result with 'D'. With Allow true it accepts only data events. With Allow false it accepts everything except data events. The properties dictionary lookup is probably case-sensitive, so a property written as "EventType" comes back null and never equals 'D'. The data event is then treated as ordinary. It is denied by the data appender and accepted by the general one.

I'll add a small private helper. It walks Properties.GetKeys(), compares each name to the key using OrdinalIgnoreCase, and returns the first match or null. Null keeps the current behaviour for a missing property. I'd rather not try every likely casing by hand, because that can't cover them all. If two keys differ only by case, the first one found wins. That is unlikely to matter in practice. A test should check that "EventType" = 'D' gets through with Allow true, that it is denied with Allow false, and that a non-char value or a missing property still counts as not data.